When a grid has several selected properties, the processing output pours every property's blobs (entity, arrays, statistics, classes) straight into one builder. Their contents mix together and can't be told apart. Each property should sit in its own node, named by its title, so the output stays readable.

Right now the loop groups selected properties by Citation.Title. A title held by only one property goes through context.Pipeline.Process, and its results are added straight to the root builder with AddRange. When a title is shared, each property is numbered with a " (i)" suffix, but its results are still added flat to `parent`. With two properties, say Porosity and Facies, the grid's node ends up holding two sets of entity, array, statistics and classes blobs side by side. My fix is to wrap each property's output in FindOrCreate, keyed by its title: item.Key for the single case, and the already-suffixed current.Citation.Title for the duplicate case. The suffix should keep sibling names distinct. FindOrCreate, rather than a plain create, probably also tolerates a name that is already there.

The test should select two properties on the grid. It should check that the grid node now holds exactly two tree-builder children, "Porosity" and "Facies". Each child holds entity, a typed array (float-array or int32-array), statistics and classes, and the first entity reads back as the Porosity property. The test package also needs a second, Facies property on the grid.